Time-stamped recordings and segment export go wrong at their edges. Asking for the point at a time past the last sample, or for a recording's end time when only its first stamp falls inside the samples, should give sensible answers: the last point with the leftover time, and an end time based on the spacing of the next stamp interval. Exporting a time segment from an ATFX signal should give exactly the rows inside the range, because ATFX has no neighbouring frame to borrow rows from. These cases need fixing where the code fails, and tests that pin them down.

The time-stamp test uses a 160-point UFF signal at 32 points per second. Its last stamp is at point 128 (5 s), and its end time comes out as 6 s. The test already checks lookups inside the stamped range. It does not check a time beyond the last point, and that is where an index lookup most likely overruns or returns a point that does not exist. At 6 s the right answer is point 159, which sits at 5.96875 s, with a time difference of 0.03125. I want both overloads of FindPointIndex checked: the one with a double time difference and the one that takes decimal index offset, rate and difference by reference. They probably share the interpolation logic but each clamps on its own, so they can disagree.

The second gap is a recording where only the first stamp lies inside the samples. To build it I write a TS file with the Gps13508 layout at 32 Hz and four records at u, u+1, u+19 and u+20 s, plus a matching 160-point UFF. Point 32 then falls at 1 s, and the other 128 points have no stamp after them inside the data. Extrapolating them at the nominal rate would be wrong. They should follow the next interval, which has 288 points in 18 s, so 128 points take 8 s and the end lands at 9 s. RealTime at point 160 and FindEndTime should both return At(9). If either one only extrapolates from the last stamp inside the data, it has no interval to use and will probably fall back to something else. I need to look at how both of them choose the interval they extrapolate from.

I use a throwaway folder and close both files afterwards with CloseAll, so the extra recording does not leak into later checks.

For segment export, there is already a UFF test. The exporter seems to pull in the frame before the start and the frame after the end so it can fill rows at the boundaries. An ATFX signal has no such neighbouring frames. The likely failures are extra rows or a thrown error, and I need to check which path the exporter takes when there is nothing to fetch. The fix should make it use only the rows the signal really has, not invent data.

The ATFX fixture starts at 0 with a step of 0.5 s and holds the same y1 values. A range of 0 to 1.0 should give the rows at 0.00000, 0.50000 and 1.00000, with both ends included. A range of 1.0 to 2.6 should give 1.00000 through 2.50000 and nothing past 2.6. ExportSegments goes through its own path to the multi-segment file, which has a 15-line header, so I check it with the same range as well. I compare only the first column, because the time values are what show whether the boundary handling is right.

Other tests in the suite are touched alongside this file, covering UFF record 6 directions, text export naming, frame-by-frame spectrum layout and min/max bucketing. They are separate fixes. Here the tests should pin down the exact past-end index and its remainder, the 9 s end time in the late case from both entry points, and the exact ATFX row times for one-sided and closed ranges.